The AAC audio encoder has to give the caller every encoded frame the Media Foundation transform has ready, each with its timestamp, after input is fed and at the end. Frames left inside the transform never reach the output, so the recorded audio would have gaps or come up short.

The encoder's input path already ends by calling Drain(onFrame), so what I need is a loop that keeps pulling output until the transform reports MF_E_TRANSFORM_NEED_MORE_INPUT. Mf.ProcessOutput is the same helper the video encoders use. Here I pass false for "provides samples", because the AAC transform takes output samples from the caller, along with _outSize. For each sample I read its time with GetSampleTime and hand the time and Mf.ReadSampleBytes to onFrame. The callback takes byte[]?, probably because the read can come back empty. The sample is released in a finally block, so a callback that throws does not leak it.

On other failures I log a warning and return rather than throw. That differs from the software H.264 encoder, which goes through ComUtil.Check. Audio keeps flowing and the failure shows up in the log. I do not follow format changes here the way the video encoders do; that case probably does not arise for AAC, but it is worth a look. A test should feed enough PCM to get several frames. It should check that every one arrives with increasing times, that the loop ends cleanly when more input is needed, and that an end-of-stream drain returns the frames still held.